The tests for the options screen, the event gallery and the main menu don't exercise the game as a player reaches it. They hand-build managers, feed inline CSV tables, poke private fields on the option prefab, and call menu methods directly. Wiring bugs in the real scenes and shipped data can slip through unnoticed. Each of these behaviours should be checked by booting the game with the shipped Data folder and getting to the main menu the normal way. The checks should then click the real buttons: options, help, gallery (including the bug-world lock), follower list and shop. They must also confirm that option changes survive a restart and that a played event becomes replayable in the gallery.

Today the three facts in this test class build their own world. The constructor resets `World`, points `UNITY_PERSISTENT_DATA_PATH` at a temp folder, clears `PlayerPrefs`, forces `GameSetting.CurrentPlatformCache`, and adds `CommonTextManager` and `DraGuideDataManager` by hand. `OptionsAreAppliedSavedAndReset` goes further. It grafts `Button` and `UIPlayable` onto the `DraOption` prefab through reflection, fabricates resolution, frame-rate and selectable button arrays, and calls `PanelAdd`, `ApplySetting` and `Initiallizing` directly. The gallery test loads two fake characters and a three-row friend table. The menu test adds five managers and calls `GoToEventGallery`. All of that shows the methods work in isolation. It says nothing about whether the scenes, prefabs and shipped data connect them.

The host can already boot the game (`Program.Start("InitializeScene")`) and drive it with text commands: `wait`, `run`, `click`, `key`. I want every test to enter the way a player does. A first launch goes through the empty page, the first-time options, the title and the character pick. A later launch goes straight from the title key to `DraMenu`. Repeating the whole first run in every test would be slow. So I plan to make it once into a shared temp folder and copy that folder into each test's own persistent path. Then I boot again there, so the title's Space lands on the menu. A `Restart(data)` that only does the second boot also serves the options test, which needs a real restart to prove the settings persist.

The reset between boots needs care. Besides `World.Reset` and the env vars, which now include `UNITY_DATA_PATH` pointed at the repo's `Data`, I call `PlayerPrefs.Reload` so prefs follow the new folder. I also clear `SimpleSaveTextFile.saveDataCatcher` and the `DataDownloader` queues. Some plain singletons read their saves once, on first use: `VellalixManager`, `EventGalleryManager`, `Singleton<EventGallerySaveData>` and `Singleton<DraVending.PurchaseManager>`. Those need their static instance fields nulled through reflection, or a restart would keep stale state. The field names, `_instance` and `instance_`, still need a check against those classes. Cleanup drops both env vars and reloads prefs. With that, the old platform and `DrNativeEnabled` saving is no longer needed.

The menu test clicks Option and applies, then Help and back, and checks neither modal remains. It sets `FinalBUGWorldMode` and clicks Gallery, and the test expects to stay on `DraMenu`. It clears the mode, clicks Gallery again and reaches `DraEventGalleryMenu`, then returns. Last it opens the Vellalix follower page and comes back, then opens the shop and waits for `DraVendingPage`. Returning from the gallery still calls `GoToDraMenu` directly. That is an edge I accept rather than guess a button path.

The options test records the BGM volume and clicks the plus and auto-battle-next buttons, then applies. It asserts the volume rose and captures the `auto_001` text. After `Restart`, the volume must be equal and the option screen must show that text. Reset then opens `YesNoDialogueModal`. Clicking its full-screen button is taken as Yes, and it must change the auto-battle label away from the saved value.

The gallery test opens the first card. It expects the search name "Hero" and a disabled view button, since nothing has been seen yet. Next it plays `fri_001` through `DraEventDramaView.PlayEventRequest`, as the board's friend square would, then goes back and reopens the card and clicks View. After 120 frames the view should not be playing, its canvas should be interactable, and `IsBackActionEnable` should be true. The last one is armed 1.5 s into the replay, so I reset that static afterwards to avoid leaking into other tests.